A TcpIpServer cannot be used again after it is stopped. If I stop the server, start it again (even on a new port) and turn on auto-read, incoming data never reaches ServerReceiveComplete. Restarting the same server instance should keep receiving data as it did the first time.

StopServer stops the listener and sets _server to null, but it leaves _tcpServerThread holding the old thread. The auto-read path probably checks that field to decide whether a reader thread already exists. After a restart the field still points at the dead thread, so no new reader is started and nothing arrives. I still need to confirm that check in StartAutoRead. Clearing _tcpServerThread in StopServer, next to where _server is cleared, is the smallest fix and keeps stop and start symmetric. The other option is to make StartAutoRead check IsAlive, but that would leave stale state behind after a stop.

The test should run two full cycles on one instance: start on a fresh port, start auto-read, connect a peer, write bytes, and check that ServerReceiveComplete fires within a timeout, then stop. It uses a new port each cycle so socket lingering on the old port cannot interfere. The second cycle is the one that shows the bug.